The tree view model's SelectedChange method takes a boolean parameter named isSlt. The name is a cryptic abbreviation, and the XML doc comment repeats it, so it is unclear whether the flag means selected, checked or something else. The parameter should have a name that plainly says it is the checked state being pushed down a node's subtree. This makes the cascade logic readable, and the behaviour should stay exactly as it is.

SelectedChange sets model.IsChecked from its boolean argument. It adds the node to SelectedItems when the flag is true and the node is not already there, and removes it when the flag is false. It then walks model.Children and does the same for each child. For any child that has its own Children it recurses, and the Contains guard keeps duplicates out. The flag is only ever assigned to IsChecked, used to pick between add and remove, and passed down the recursive call, so "checked" is its real meaning. The parameter and its doc param tag should be named isChecked.

This is a pure rename, confined to the method's signature, doc comment and body, and the logic stays the same. Callers pass the argument by position, so they probably need no change. A named-argument call such as isSlt: would break, though, so I still need to search the project for one. The class also has SelectedItems, and the summary says "初始化树节点", so I'm keeping to the parameter name and not renaming the method or touching the comments. A test would check the existing behaviour. Checking a parent marks every descendant and leaves each exactly once in SelectedItems. Unchecking removes them all.